The firmware-update code in the Wavemon controls no longer builds. The shared Corporate.Bravevik helpers and the FirmFileValidation result codes now use different names and a different form. This file still uses the old ones. It needs to compile again while keeping the same behaviour: only a wrong-product firmware file can be overridden by the user, and every other failure just shows a message.

Today this file brings in Corporate.Bravevik with a plain namespace using directive. Bravevik is now a type rather than a namespace, so that directive fails, and it needs a using static instead. The sibling control files make the same switch. The update handler also compares the validation result against FirmFileValidation.WrongProductCode. In the updater, the wrong-product-mark case now returns FirmFileValidation.ValidFormatInvalidProduct, so the old comparison has to use that member. I keep the branch structure exactly as it is. A valid result sets ok. The product-mismatch case traces, asks the user to confirm, and may retry with the override. Anything else shows a generic message.

I also update the summary comment so it names the new member. Other files still need a look for leftover old enum names such as FileDoesNotExist or TRUE/VALID. A test should show two things. First, a file with a valid format but the wrong product mark produces the confirm prompt. Second, a missing file or a badly formatted file does not.